Two input bugs need fixing. First, when server code focuses a number box right after something is picked, the focus can reach the browser before the render that fills the box. The box then shows its value with the text unselected, so typing appends to the number instead of replacing it. It should select once the filled value is drawn. Second, a pasted phone number such as "+91 0 90000 00000", with a trunk zero after the dial code, is not cleaned to the same number as "+91 90000 00000".

In OcNumberBox, the reselect flag is set when the freshly computed unformatted text differs from `_text`. But `_text` is updated on every parameter pass, whether or not the browser has drawn it yet. Consider a host whose after-render focuses the box: the focus call goes out while the box on screen is still empty. The value then arrives. Comparing against `_text` can conclude nothing changed, so no reselect happens and typing lands after "1.00". What matters is what the browser last drew. So I keep a `_drawnText`, assign it from `_text` at the start of OnAfterRenderAsync, and compute `_reselect` against it. That covers both the original case, "1,00,000.00" becoming "100000.00", and a box that is filled after focus. I prefer this over adding a separate "focused before fill" state, because one notion of drawn text serves both.

For the test, I need a host component that renders OcNumberBox and, in its own OnAfterRender, invokes a callback once. Parent after-render runs before the child's, so the host focuses the box before the box's after-render records the drawn text. The callback is nulled before invoking, because the focus triggers another render that would otherwise call it again. The test checks that the input value is "1.00" and that the module's focus call receives true as its second argument, meaning select.

For phone cleaning, CleanDigits strips leading zeros and then the dial-code prefix when the text is too long. A trunk 0 after the code survives, so "+91 0 90000 00000" keeps an extra digit and gets truncated wrong. I will strip leading zeros while the length still exceeds MaxDigits, after the prefix is removed. The guard keeps numbers that are legitimately zero-led and already short enough untouched. I will update the doc comment, and the phone test should assert that this new form also yields "+919000000000".